Several UI test classes each carry their own copy of a helper that sets a private field on a form, and their own way of logging in an administrator for the duration of a test. The copies drift in details such as user name and field lookup. We want one shared, consistent version so tests stay short and behave the same.

Right now the PLU test in this file saves Program.UsuarioActual, replaces it with an admin user, and restores it in a finally block. It also declares a private Poner that sets a field with GetField on the exact runtime type, non-public only. Other test classes do the same thing in different shapes: a nested ComoAdministrador class, a ComoAdmin class, a static method returning a Restaurar disposable, and several identical Poner copies. One sets user "prueba" and another sets "admin". The local Poner also misses fields declared on a base type, which the shared Campo lookup already handles by walking BaseType.

I am putting Poner and a ComoAdministrador() that returns an IDisposable into the shared helper class next to Campo. Poner and Campo will reuse one field lookup, CampoDe. In this file, the try/finally becomes a using block around ComoAdministrador(), and the local Poner goes. Callers that wrote new ComoAdministrador() or new ComoAdmin() switch to the method call. The existing assertions, including the exact "fuera de rango" message, should still pass unchanged. The session must be restored after each test, even when an assertion throws.